The helpers in the LiveCore frame/logo module that request a frame's or logo's dimensions have names ending in "INFOS2". The name doesn't say what they do, and the "2" suffix suggests there is an older variant. When reading the refresh handlers, a maintainer cannot tell at a glance that these calls fetch width and height, while the calls next to them fetch labels. The helpers should have names that state their purpose and match their sibling label getters. Their comments should follow suit. The commands sent to the device must stay the same.

GET_FRAME_INFOS2 and GET_LOGO_INFOS2 each take a NUM and start a fresh batch in REFRESH_DATA_TO_SEND. For the logo, it first writes NUM followed by "RSdwi" and a line feed, then appends NUM followed by "RSdhe". These look like width and height queries. The frame version probably does the same with frame-specific commands; I should glance at it to be sure before renaming. The refresh branches call them right after clearing FRAME_NAME_FB or LOGO_NAME_FB at index DATA1 + 1. Each call is then followed by GET_FRAME_LABEL or GET_LOGO_LABEL. The "INFOS2" names tell the reader nothing, and they sit awkwardly next to the descriptive label helpers.

I'll rename them GET_FRAME_SIZE and GET_LOGO_SIZE. That mirrors the GET_*_LABEL pattern and describes what the commands ask for. I considered merging the two into one helper with a frame/logo flag. I'm not doing that: it would change call shapes and mix command strings for no gain, when the only problem is naming. Bodies, arguments and the order of calls stay as they are. So the batch-start behaviour is unchanged, including the first UpdateValue overwriting the buffer and later ones appending. That ordering matters, because the label call after it probably appends to the same buffer.

Besides the two definitions, I need to update the two call sites in the frame and logo refresh paths. I also need the comment in the logo helper that mentions the frame helper by its old name. I'll search the file for any remaining "INFOS2" text. The SourceCodeLine numbers don't move, because no lines are added or removed. A test should pin down that a frame or logo refresh for a given DATA1 still produces exactly the same REFRESH_DATA_TO_SEND contents, in the same order, as before the rename.